The Provision v1.0 service contract and its client refer to a response type for the remove-initiator operation, but no such message contract is defined in the Provision interfaces namespace. Because of that gap the interfaces project cannot build, and callers cannot receive the operation's reply. The response message needs to exist so it can be returned and deserialized.

The file already holds the Provision v1.0 message contracts as partial classes. Each one carries DebuggerStepThrough, GeneratedCode and a wrapped MessageContract with a WrapperName and the Provision v_1.0 namespace. The last of them is a request carrying LunSerialNo. The remove-initiator operation's response is never declared, so anything that names SDProvisionRemoveInitiatorResponse fails to resolve. I will add that contract at the end of the SDAPIWCFInterfaces.SDProvision_10 namespace and give it the same shape as its neighbours. The wrapper is named SDProvisionRemoveInitiatorResponse and is wrapped. Its single body member is a nullable SDMessage Message at Order 0 in the Provision namespace. It gets an empty constructor and a constructor that takes Message.

I could hand-write a plain class instead, but that would not match how the other contracts serialize. Wrapper name and namespace have to match what the service emits, or replies will come back empty. I should check that the service contract's operation and reply action use this type. A round-trip serialization test should confirm the element names and namespace and that a null Message survives.